The main menu's ranking panel and battle-history chart panel are built in the scene, but no menu button opens them. The comments say so: "nothing in src opens it". Tests reach these panels only by toggling active flags by hand, so the route a player would take is never exercised. The menu should have working "rank" and "analyze" buttons. Clicking one should show its panel and hide the menu, the reverse of that panel's Back. Tests should then be able to open the panels through the buttons, the way a player would.

The scene setup adds a MenuController on "panel_menu" and registers a set of children under "allButton". There is no "rank" or "analyze" button among them. AnalyzeController and RankController are each built on their own panel with panel_menu pointing at the menu, and the comments admit nothing opens them. So the panels have a Back that returns to the menu but nothing that leaves the menu for them. The social test fakes this by setting panel_menu inactive and panel_rank active "as the older menu's ranking button did". The shop test just activates the analyze object.

My plan is to add "allButton/rank" and "allButton/analyze" to the Children call so the button objects exist. Then I wire each with UIEventListener.Get(...).onClick so a click activates its panel and deactivates menu.gameObject. I could instead add open methods to MenuController and hook them through serialized callbacks. But the panel set-up already sits here and the panels' Back already does the plain active-flag swap, so a listener mirroring it is the smallest faithful wiring, "as the editor would". One loop over the (button, panel) pairs keeps the two identical. I must register these after the rank and analyze panels exist, and I should update the two "nothing opens it" comments.

The lambda captures the loop's deconstructed panel. That is a fresh variable per iteration in C#, so each button opens its own panel. menu.transform.Find has to succeed, which it will once Children has made the objects. I still need to check that Children creates a collider or whatever else OnClick dispatch needs, because the tests use SendMessage("OnClick").

The tests should click through the buttons. The analyze test asserts afterwards that its panel is active and the menu is not. The rank test asserts the menu went inactive and then waits for rows. The other test edits in the same batch, the shop's GoBuy while open and the battle score check, look unrelated to this scene wiring, though the UIController re-toggle of panel_shop probably supports the shop test.